The test helper that launches a program under mono through FormDriver returns whatever is in the log file once the process exits. It cannot tell a clean run from a crash, so a program that dies partway passes silently or fails later in a confusing way. Tests that run in parallel may also collide on the shared X display. Abnormal endings should fail clearly, with the program's error output attached.

Right now the function starts mono with FormDriver.exe, waits up to 90000 ms, kills the process and throws a TimeoutException on timeout, and otherwise reads logFile and returns it. The exit itself is never checked. I read the log inside the Using block, and if it does not end with "EXIT" followed by a line feed I throw an InvalidOperationException that includes the log and whatever the process wrote to stderr. That assumes the driver writes that marker as its last line on a normal exit. I still need to confirm that FormDriver actually does this. If it does not, it has to change too, or every test will fail. I check the marker in the log rather than the exit code because an unhandled exception in a WinForms message loop can still leave mono with a zero exit code.

Capturing stderr means setting RedirectStandardError. I start ReadToEndAsync before WaitForExit, because a synchronous read after the wait could deadlock once the pipe buffer fills. On the timeout path I leave the async read alone. The programs all share one X display, so I add an assembly-level CollectionBehavior that disables xunit test parallelization. A test should pin down that a program which crashes before writing the marker throws with its stderr text in the message, and that a normal run still returns the log.